In the frame-grabbing interop layer, the native accessors and their local variables have cryptic or misleading names: "buffer", "channel", "version", "flags", and locals called pInt. A reader can't tell that they enumerate modes, inputs and devices, or return selected ids. Rename them so the names say what they return.

Right now the InputDevice constructor snapshots its modes by calling Module1.GetInputDeviceBuffer. It counts the entries with GetDbCount and, for each index, dereferences the slot returned by GetDbInputMode. The sibling code for the device and system-info enumerations follows the same pattern with different suffixes. Those names describe storage, not meaning, and on the system info they look outright wrong: the selected-device, selected-input and selected-mode getters call functions named Version, Count and Flags. I'm renaming the native accessors so each one names what it returns (GetInputDeviceModes, GetDataBlockCount, GetDataBlockInputMode). I'm also renaming the local pInt to modeList. Adding wrapper aliases and keeping the old names would leave the confusion in place, so I'm doing a straight rename.

Behaviour must not change. The same pointer is still fetched, the loop still runs from 0 up to but not including count, and the slot is still dereferenced. The declarations in Module1 and every other caller need the same rename, and those still need a look. A test should confirm that InputModes, the device lists and the selected-id properties return the same values as before.